The chapter/section progress message can be filled in when it is received, but most of its fields have no getter. Nothing in the game can read values such as play counts, reset times, gains, round state or random_value. When the object is serialized again, those fields are silently left out. The comments even warn that echoing the object back sends only the members with getters. Every field in this message should be readable and should survive a serialize/deserialize round trip. The same symmetry is wanted across the related request and response messages.

Right now almost every public property in this message class has only a setter: chapter_id, section_id, week_max_score, day_play_count, day_play_count_buy_times, day_reborn_times, the two reset times, play_time, the gain_* counters, game_had_start, current_round_id, gain_phase_score, random_value and is_skip. The ProtoBuf attributes on them are fine. The deserializer can assign each value through its setter, so incoming data lands in the private backing fields. From there it has no way out. Client code cannot read it. The comments in the class already admit that serialization skips set-only members, so writing the object out again sends only the few members that have a getter.

This is the root of the bug, not a formatting problem. The tags and DataFormat values in this class stay as they are; random_value, for example, remains tag 23 with TwosComplement. The missing piece is purely the accessor. I will add a plain getter that returns the matching backing field to each set-only property and leave the setters untouched. The comments that describe the set-only behaviour and warn about it are no longer true, so I will delete them instead of keeping misleading notes.

There are other options. I could copy fields out by hand, or keep a parallel readable model, but both leave the message class asymmetric. Every new consumer would hit the same trap. Reflection-based reads, for their part, would bypass the whole point of generated properties. The simplest fix is to give every field both accessors. That matches the members in these classes that already have both.

The same asymmetry runs the other way in the related messages. Some outgoing request types have get-only properties, such as chapter_id, section_id, round_score, win, kill, headshot, tlog_ntf, fight_info, end_type and random_value in the fight-end request. Callers cannot populate those at all, so they need setters. Response types like the clean-out result, the level-star summary and the chapter info need getters, the same as this class. The per-chapter OneUserChaperInfo also declares its ints and play_time as ZigZag, while its neighbours use TwosComplement. I will switch it to TwosComplement so it is encoded the same way. Its doc comments about set-only fields and ZigZag have to go too. I still need to check the remaining message files for any property that has only one accessor.

On edge cases, the DefaultValue attributes mean fields equal to their default are not written. That applies to zero for most fields and false for the bools. current_round_id is different, because its DefaultValue is 1 rather than zero. Now that getters exist, a field holding its default value is still omitted on serialize. Reading it back must give the default, not some other value, so round-trip behaviour around defaults needs care. The ulong play_time and random_value, and the uint reset times, should keep their full range through a round trip.

A test should build this message with non-default values in every field, including a large play_time and random_value. It should serialize it, deserialize it into a fresh instance, and assert through the getters that every field matches. A second case should leave fields at their defaults, including current_round_id at 1, and check that they come back unchanged. The same round-trip check belongs on the request types that are gaining setters, and on OneUserChaperInfo after its format change.